The ViewHNZPJ1_1 table's four row events (RowChanging, RowChanged, RowDeleting, RowDeleted) use hand-written add/remove accessors marked Synchronized. Each subscribe or unsubscribe therefore takes a lock on the table instance itself, so any other code that locks on the table can block or be blocked by event subscription. The same events on the sibling tables are being reduced to ordinary event declarations, and this table should match. Subscribers should see no difference: handlers still attach, detach and fire exactly as before, and concurrent subscription must still not lose a handler.

Right now each of the four ViewHNZPJ1_1 row events has explicit add and remove accessors. Each accessor is marked MethodImplOptions.Synchronized and combines or removes the delegate on a private field with an unclear one-letter name: a for RowChanging, b for RowChanged, c for RowDeleting, d for RowDeleted. Synchronized makes the runtime lock the table object for the length of the accessor. That protects the read-combine-store of the delegate list. It also ties subscription to a lock that any caller holding a reference to the table can take, and the accessors add a lot of bulk for very little.

I am declaring each event as a field-like event. The C# compiler then generates add and remove accessors that update the backing delegate with a compare-exchange loop. Two threads subscribing at the same moment still cannot overwrite each other's handler, but no lock is taken on the instance. I am not keeping the explicit accessors with a private lock object. That would keep the boilerplate, and the field-like form already gives the guarantee I need. It also matches how HNZPJ1_2 and ViewHNZPJ2 are being handled, so the tables stay consistent.

Once the events become field-like, they carry their own backing fields. The old fields a, b, c and d then no longer receive handlers. The code that raises these events, probably the OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides further down, almost certainly invokes a through d directly. Those calls have to read the events themselves instead, or the events will silently stop firing. The field declarations for a through d should go once nothing refers to them. I still need to check those raise sites and any other use of the fields before building. Removing a handler that was never added stays a no-op, and raising with no subscribers must still be guarded by a null check.

A test should attach handlers to all four events and then change a row and delete a row. It should confirm each handler fires once with the expected row and action, and that a detached handler no longer fires. It should also subscribe from several threads at once and check that every handler is invoked. Finally, it should show that subscribing succeeds while another thread holds a lock on the table instance.